When an interface is mapped onto a target port whose name matches an unused, unmapped interface in the source, migration can drop the wrong definition. The mapped port's settings, such as its IP address, can vanish from the output. The renamed port should survive with its settings while only the unused entry goes.

The engine first renames interfaces through RenameInterfaces. Only afterwards does it walk analysis.UnusedUnmapped and call RemoveDefinition for each name, adding MIG-032 when one is removed. In the existing test the source has an unused port9 that gets removed. If the target also has port9 and the mapping sends port1 there, the document briefly holds two "port9" entries. RemoveDefinition then probably hits the renamed port1, and its "set ip 192.168.1.1" disappears.

I could make the removal smarter about which entry is meant. It is simpler to remove the unused definitions before the renames, while names are still distinct. I keep the list of names actually removed so the MIG-032 notes still report only real removals. The test builds a target from TargetBackup with wan1 replaced by port9 and maps port1 to port9 and port2 to internal1. It should pin down that the output contains edit "port9" followed by the 192.168.1.1 address.